The editor launcher can open only the MouseScroll, SetVariable and InternetConnection tools. The PDF integration and Active Directory command editors cannot be launched through args[0]. Both should open their editors from the launcher and appear in the usage listing, so they can be used and tested like the others.

Main switches on args[0] and hands each known tool to EditCommand, giving it a command name and a factory that builds the form around the command. The Tools array feeds the usage message in the default branch. The PDF and Active Directory forms, FrmPDFIntegration and FrmActiveDir, exist in TA.EditorX.UI, and tests build them from Command objects named "PDFIntegration" and "ActiveDirectory". Nothing routes to them, so a user asking for either tool gets only the usage text.

I'll follow the existing pattern. Each tool gets a case that calls EditCommand with the same command name the tests use and a lambda that constructs the form. Both names also go into Tools so the usage line lists them.

Unlike the existing cases, the tool name and command name match here. I should still confirm that EditCommand accepts those command names. The tests exercise the forms directly, covering the mode panels and sizing for PDF and LDAP browsing for Active Directory. A launcher-level check would probably just assert that Tools contains both names.